In the static scenes class, the helper that adds a hidden viewer-comment bubble to schedule tiles sits between the schedule tile and archive card declarations. That splits a pair of closely related prefab declarations and makes the list hard to scan. I want the declarations kept together and the helper placed with the other helpers at the end of the class, with no change in behaviour.

Right now `ScheduleTile` is built by wrapping a `Prefab("Telecast", ...)` factory in `WithCommentBubble`. That helper returns a factory which creates the tile, adds a "Comment" placeholder child at sibling index 6, attaches a `CommentBTN`, and deactivates it. The helper is declared directly under `ScheduleTile`, so it separates that field from `ArchiveCard`. The two describe the same kind of telecast tile and belong side by side. The class already keeps its small helpers near the bottom, such as the one that resolves a given value by calling a `Func<object>` or a `Func<Type, object>`. So I'm moving `WithCommentBubble` after that helper, as the last member, and leaving its body and doc comment exactly as they are.

Only position changes. Static field initializers run in textual order, but that matters only between fields. A static method can be called from an initializer wherever it is declared, so `ScheduleTile` still resolves `WithCommentBubble` when the class initializes. No callers or other files need to change. A check should confirm that a built schedule tile still has an inactive "Comment" child at sibling index 6 carrying a `CommentBTN`, and that archive cards still get `DeleteTelecast` and no bubble.